The parameter sync mapping result uses count names that mislead. The field called "matched" actually holds how many elements a change run wrote, and the field called "pending" holds elements whose source and target still differ. Anyone reading a verify or change result, or code that consumes it, can easily misread what was done and what is left. The counts should be named for what they mean, with the values themselves unchanged.

The section runner builds a ParameterSyncMappingResult for each mapping in three places. In verify, it passes zero as the matched count, because verify never writes, and passes the number of rows whose source differs from the target as the fourth value. When a change run plans no writes, every mapping gets its eligible count with both numbers at zero. Otherwise the matched count is the number of planned writes for that mapping, and the fourth value comes from the result's UnmatchedElementCount. So "matched" really means "changed", and the last slot already holds unmatched elements.

I am renaming the record's parameters to ChangedElementCount and UnmatchedElementCount where the record is declared. Here I only need to update the named arguments so the call sites still compile. I want the values to stay exactly as they are. In the verify branch, pendingCount stays positional and lands in the unmatched slot, which is correct, since an element that still differs from its source is unmatched. I could also rename the local and the comments that still say "MatchedCount", "zero matched and zero pending". That is cosmetic, so I'll decide separately and keep this step to the rename.

Other consumers of the old property names probably need the same update, such as reporting, serialisation and tests, and I still need to search for them. Tests should check three things. A verify result reports ChangedElementCount 0 and UnmatchedElementCount equal to the count of differing rows. A change run with no planned writes reports zeros with the eligible count kept. A change run reports ChangedElementCount equal to that mapping's planned writes.